The switch in UserData that maps the recently played character ID to a KEY_CHARACTER_LIST value compares against bare numbers like 21010001. These duplicate values the enum already defines, and they silently drift if the enum changes. The mapping should follow the enum's values.

Right now the switch on recentlyPlayCharacterID matches 21010001, 21010002 and 21020001 and returns STEVE, DEVITO and MARIE. Anything else falls through to default, which the comment says maps to NONE. The numbers are body IDs. Since I'm about to write the cases as casts of the enum members, the enum members probably carry those same values, so each literal duplicates one. The shop-string lookup that switches on charDb.bodyID has the same pattern and gets the same treatment. Elsewhere the same cleanup is going on, for example StatisticsObserver comparing against E_STATISTICS_KEY.NONE instead of 0.

I'll use case labels of the form (int)KEY_CHARACTER_LIST.KEY_CHARACTER_STEVE. A C# enum member cast to int is a constant expression, so it compiles as a case label. This ties each case directly to its enum member. I'm only replacing the literals: the default branch and the return values stay as they are. Before relying on this, I still need to confirm that each enum member's underlying value equals the old literal; otherwise behavior changes. A test should feed each of the three IDs plus an unknown ID and check that the mapping returns STEVE, DEVITO, MARIE and NONE.